The string truncation helper uses a boolean named `netTail`, which doesn't say what it means and makes the tail-preserving logic harder to read. Rename it so it's clear that it tells whether a tail portion is kept. Behavior stays exactly the same.

When the text is longer than `maxLenght`, the helper cuts it to a front part, the literal "...", and optionally the last `tailLength` characters. A boolean set from `tailLength > 0` controls two things: whether the front length also subtracts `tailLength`, and whether the tail substring is taken or left empty. That boolean is called `netTail`. The name is unclear and reads like a typo. Someone reading the code has to work out from its assignment that it means "a tail is requested". I'm renaming it to `hasTail`, which states the condition directly. I'm not inlining `tailLength > 0`, because the variable is used twice and a named flag keeps both uses readable.

This is a local variable, so nothing outside the method depends on it, and the rename changes no arithmetic or branch. I'm leaving the other misspelled identifiers (`maxLenght`, `maxFilenameLenght`) alone here. Renaming `maxLenght` would probably touch the method's signature and its callers, and that needs a separate look. Existing tests should still pass unchanged. It's worth having cases for both `tailLength` of zero and a positive tail, to confirm the output stays the same.